Across the Silverlight client, many files import namespaces they never use, such as Carpa.Data, Carpa.IO, Galbenia.Windows.Data and Galbenia.Windows.Controls.XiWa. This hides the real dependencies and makes it hard to see which assemblies each file needs. The files should import only the namespaces they actually use.

This file imports a long run of namespaces: Carpa.IO, Carpa.Data, Galbenia.Web, Galbenia.Windows.Call and its Utility namespace, Print, Validation, RibbonControls and Apollo, FontMapping, the XiWa family, and others. The file probably uses none of them; they look like leftovers copied from a template. I plan to keep only Carpa, Carpa.Collections, Carpa.Silverlight, Galbenia.Windows, Galbenia.Windows.Controls and IndustryTradeClient. The same cleanup applies to many sibling files, some of them with the usings placed inside the namespace block.

I'm removing imports one by one rather than running a blanket tool pass, because extension methods are the main risk. Dropping a namespace such as Galbenia.Windows.Extensions can quietly stop an extension method from resolving, or change which overload wins. The build is the real test: every touched file has to compile with no new errors. After that nothing is left to check at runtime, because using directives only affect compilation and GAML/XAML markup resolves types through its own xmlns declarations, not through the code-behind's usings.